Test helpers that capture the URLs the game opens through Application.OpenURL are duplicated across step classes. They also differ: one returns a single string, and another leaves its log hook attached if the action throws. The tests should share one capture helper that always detaches and returns every URL opened.

Today AvatarSlotsSteps.OpenedUrls subscribes to Application.logMessageReceived and collects each "OpenURL: " message into a list. It unsubscribes only after the action returns, so an exception leaves the callback attached and it keeps feeding later tests. AccountSteps.UrlOpenedBy does the same job with try/finally, but it keeps only the last URL, so a click that opens two URLs, or opens one twice, passes without notice. I want one helper on GameRun, next to the other general test utilities. It returns the full list and detaches in a finally block. A Shown(path) check can go there too, since other tests probably already use a per-step-class version of it.

Next, the AvatarSlotsSteps copy and its System.Collections.Generic using can go. The account tests then assert on a one-element array instead of a single string. That assertion is stricter, because it also fails on an extra or repeated open. A useful test is one where the action throws, to check that later captures do not collect stale URLs.